This reservation converter still refers to payment, payment-integration, payment-operation and credit-card-integration enumerations by their old, inconsistent member names, such as NONE, TRANSFER, CITYACCOUNT, CHEQUE, CREDITCARD, Delete and Optional. Other converters use different names for the same concepts, so the shared enumerations are being consolidated into one vocabulary that follows OTA payment-form terms. This file needs to use that vocabulary so it keeps building, and it must behave exactly as before: the same guarantee-payment entries, the same accepted-payment forms, the same guarantee decision, and payments the channel no longer sends still reported as removed.

Right now this converter builds the deposit-payment list for AlmeVo from ReservationPayment records. It skips any payment whose PMSPaymentIntegrationType equals EPMSPaymentIntegrationType.None. It only fills AcceptedPayments when PaymentType is not EPaymentType.NONE. It then switches on TRANSFER, CASH, CITYACCOUNT, CHEQUE and CREDITCARD to produce a BankAcctType, PaymentFormTypeCash, DirectBillType, PaymentFormTypeVoucher or PaymentCardType item. In GetUpdatePaymentsToSend, previous payments that are not Used are tagged EPMSPaymentOperationType.Delete and shadow-copied into the outgoing list. The guarantee is built when the hotel's CreditCardIntegrationType equals EBookingCreditCardIntegrationType.Optional and the card has an NhCreditCardCode, or when an NhGuarenteeCode exists.

The problem is naming rather than logic. Each converter has its own names for the same members. One sibling uses Undefined, BankAccount, Folio and CreditCard, and compares credit-card integration against Guarantee. This file uses NONE, TRANSFER, CITYACCOUNT, CHEQUE and CREDITCARD, and compares against Optional. The shared enums are being unified. The payment type now reads NotInformed, BankAcct, Cash, DirectBill, Voucher and PaymentCard. Integration type moves to EBookingChannelPaymentsIntegrationType. Operation type gains Cancel. Credit-card integration becomes AsCreditCard. Once that happens, these references stop compiling.

I keep this a pure rename and leave the branches alone. The new names match the output each branch already produces. CHEQUE already produces a PaymentFormTypeVoucher, so Voucher fits. CITYACCOUNT already produces a DirectBillType, so DirectBill fits. TRANSFER already produces a BankAcctType, so BankAcct fits. The code already encodes the right mapping, so I only change the label. I could add translation shims from old names to new ones, but that would keep two vocabularies alive, and removing them is the whole point.

Two spots need more care than a simple rename. First, Optional and the sibling's Guarantee both become AsCreditCard. That is only correct if they were the same underlying member meaning "credit card sent as guarantee". It probably is, given that both guard the same guarantee-building condition, but I want to check the enum's numeric values and the stored hotel settings before relying on it. Second, Delete becomes Cancel for payments that have disappeared. Whatever reads PMSPaymentOperationType further down should still treat the removed payment the same way. I still need to look at those consumers and any persisted values, since a change in ordinal would silently change meaning.

Both update paths, for room-stay and for global-info deposit payments, use the same integration-type filter with Any(). They need the same move to EBookingChannelPaymentsIntegrationType.None, or the three checks in this file would disagree. The other converters and the URL-type lookups are being renamed in the same effort, and the enum definitions themselves change elsewhere.

Tests should pin behaviour, not names:
- each payment type maps to its expected Item type, and a card payment without CreditCardInformation leaves Item unset;
- NotInformed leaves AcceptedPayments null while the entry is still created;
- payments with integration type None produce no entry at all;
- unused previous payments come back copied and tagged Cancel;
- the guarantee is produced for an AsCreditCard hotel whose card has a code, and also when only a guarantee code exists;
- the guarantee is null when neither applies.